On the Paraguay and PR Reduced sheets, "Print all empty" is meant to print a blank form with every field empty, for use on paper. Today it does not produce that clean blank page without a message. Opened for an outlet from the main window, the command should print exactly one page with no error or other message and no field filled in. The window title should show "Atributos EDS:  / " with both parts blank. Users rely on these blank sheets for manual data collection.

In both frm1P_Paraguay and frm1P_PRReduced, the print-all routine loads each page with setForm. In empty mode it uses a query that returns only one column, an empty outl_id from OUTL. In normal mode it selects every column. Code elsewhere in these forms probably reads Outl_Name from the current row, most likely to build the caption "Atributos EDS: id / name". With only outl_id present, that lookup probably fails and raises a message, so the blank page never comes out cleanly. I still need to confirm exactly which code reads it.

The narrowest fix is to make the empty query return an empty Outl_Name alongside the empty outl_id, in both forms. That keeps the row shaped the way the rest of the form expects, while every value stays blank. I could instead make setForm or the caption code tolerate a missing column. That touches shared code and could hide real errors in normal mode, and other columns the form binds to probably already cope with being absent. Both sheets share the same pattern, so both need the same change.

The test should mirror how the main window opens these forms: create each form by name, call iniID with an outlet, and click PrintAllEmptyToolStripMenuItem, dismissing the DialogForm it opens. It should then drive PrintDocument1 and check four things: exactly one page prints, no message appears, no tagged TextBox at any depth inside Panel1 shows text, and the caption reads "Atributos EDS:  / ".